The code-model proxy's pending-changes API uses opaque one- and two-letter names such as g2, g.g, g.f, c, d, j and h2. That makes the reference-list override logic and its callers hard to read and easy to misuse. It should use descriptive names, and behaviour must not change.

Right now ReferenceListGroup calls Project.CodeModelProxy.g2 on the related target. If that returns null, it shows the raw reference list, or null when the list is null. Otherwise it drops references whose FullPath is in g.g and appends the values of g.f. The comments already describe g.g as hidden paths and g.f as appended entries, so only the names need fixing. I'm renaming g2 to GetPendingChanges, g.g to RemovedReferences and g.f to AddedReferences. The conditions, filtering and concatenation stay as they are.

This has to move in step across every caller of the same API. In PipelineTargetItem, c becomes AddedSources. In EspIdfComponentGroupNode, d becomes Removed. In EspIdfProject, j becomes IsRefreshing and h2 becomes OnRefreshStarted. Analyzer members such as t1 and q get renamed too, and there are probably further call sites to check. Existing tests for hidden and appended references should still pass unchanged, including the case with no pending changes and the case where a replaced reference appears only once.